The reporting library for audio/video button events has been updated. Its click and no-device values now have new English names, and the camera-counting class has a new name. The device-check code still uses the old names, so it no longer builds against the update.

The no-microphone, no-camera and no-both dialogs should report the same events as before under the new names: dialog shown, "call anyway" and cancel. The report should still say which device is missing. Call behaviour must not change, so that the analytics for these dialogs stay continuous.

The device check runs when a call starts. For a microphone check it looks at AudioMessageRecorder.MicsCount. For a camera check it makes a new capturer and calls GetCameraCount, so the count reflects the devices attached right now. For a check of both it does both. When a device is missing and zensalioModule is not null, it sets Click and NoDeviceType on the module and calls ReadyReport to record that the dialog was shown. It then shows the dialog. A true result reports the "call anyway" click and returns true. False or null reports the cancel click and returns false. In the both branch, the both-missing case is tested before the single-device cases, so the user sees one dialog that names both devices.

The library behind ZalteLio.Modules.AVButtonFunctionModule has renamed its enums. The click values now read as a popup and its two outcomes: NoDevicePopUp, NoDevicePopUpContinue and NoDevicePopUpCancel. The device-type values, which had non-English identifiers, are now Audio, Camera and AudioCamera. The camera helper is now CameraGrabber. None of the old names resolve, so every reporting site in this method has to move over.

I will map the names one to one. Dialog shown becomes NoDevicePopUp, "call anyway" becomes NoDevicePopUpContinue, and cancel becomes NoDevicePopUpCancel. The microphone-only value becomes Audio, the camera-only value becomes Camera, and the both-missing value becomes AudioCamera. The repeated set-and-report blocks invite a small helper that takes a click and a device type. I am holding off on that so this change stays a pure rename that is easy to check against the old meanings. A refactor can come later. The comment above the dialog call names the "call anyway" click value, so I will update it to the new name, or it will point at something that no longer exists.

The places that need care are the ones where a wrong mapping would still compile. The both branch must keep reporting AudioCamera when both devices are missing, and the single types in its fallback cases. The cancel path must still cover a null dialog result as well as false. The isCancel variable is named oddly, since true means "call anyway", but I am not touching that logic. Where the module is null, nothing should be reported and the return values should stay as they are.

Other code moves with this. The permission helper's authorize reports switch from the old click and AuthorizeType values to AuthorizePopUp, AuthorizePopUpSet and AuthorizePopUpCancel, with Audio and Camera. The caller that picks the check type uses CheckDeviceAccessType.Mic instead of Microphone. Any other users of CameraCapturer or the old enum values probably need the same rename, and a search will confirm that. I should also check how ReadyReport serializes these values. If it sends names rather than numbers, the receiving side may need to expect the new strings.

A test should fake the device counts and the dialog result, then assert the exact sequence of (Click, NoDeviceType) pairs reported and the return value. That should cover each check type with each outcome: true, false and null. It should confirm that both-missing gives a single AudioCamera popup, not separate Audio and Camera reports. It should also confirm that a null module produces no reports while the return values stay the same.